Many box-template forms each rebuild the same thing: the x positions of a four-panel box (glue flap, front, side, back, side, far end) and a loop that draws a vertical crease at each panel edge. In the hanging box with the horizontal opening, both are repeated inline. They should come from one shared place so the forms cannot drift apart, while the drawn die line stays the same.

Today the form builds P by hand from InsertSize, SL and SW as five cumulative offsets starting at 1 + InsertSize. It then loops i from 0 to 3, loading KX(9)/KY(9) and KX(10)/KY(10) with a vertical segment from Y0 to YT and calling LineGO1 with a last argument of 1. The roof box, the handbag and the slanted-bottom box carry the same P expression and the same kind of loop. I am moving the panel positions into a module function that reads SL and SW from SeltaRia1, and the upright lines into a sub that takes Y1, Y2 and a ParamArray of x values, so each call reads as one line.

The helper keeps its own small line arrays, so it no longer writes into KX(9) and KX(10). That matters because the following loop draws pairs from KX(1) through KX(8). The helper calls LineGO1 with a last argument of 0, not 1, so I still need to check what that argument does and confirm the creases come out the same. A test should compare the crease coordinates at P(0) to P(3) and the outline widths before and after the change.